The settings editor interface does not describe the panel that implements it. It declares members for an object list: adding and removing objects, thumbnails, ids, vertex counts, lock, selection and visibility flags, and changed/deleted handler pairs. The real editor is a panel for one attached-object settings block, with one control per field over a preview picture. Code that drives the editor cannot work through the interface. The interface should state what the panel actually does so callers and test doubles can depend on it.

Today ISettingsEditor is an object-list contract, but AttachedObjectEditor implements it with a different set of methods. BuildControlsFrom fills MainPanel with controls from an FAttachedObjectSettings. CopyControlsToSettings writes the control values back. GetSettings and ApplyControlStates read and apply a Dictionary of PositionSettings. SetPanelBackground sets the preview bitmap, and GetPanelWidth and GetPanelHeight report MainPanel's size. AddSettingChanged subscribes to SettingsChangedEvent, EndPanelLayout resumes layout, and SetIsEditable sets isEditable. None of these are reachable through the interface, so a presenter has to know the concrete form.

I will rewrite the interface around those real operations and rename the form's methods to match. I could keep the form's names and copy them into the interface, but names like GetSettings and SetPanelBackground are vague next to a settings block and a preview. I prefer names that say what they do: SetSettings and UpdateSettings for the block, GetPositionSettings and SetPositionSettings for the layout, and SetPreviewImage with GetPreviewWidth and GetPreviewHeight for the picture. SetFullView replaces SetIsEditable as the public toggle. GetActionButton also becomes the ActionButton property, so BaseForm and its other subclasses need a look.

SetPreviewImage disposes the previous MainPanel.BackgroundImage, so callers must not reuse a bitmap after replacing it. The interface offers only AddChangedHandler, so any caller that unsubscribed needs checking. Every caller of the old names has to move over. A test should confirm that UpdateSettings writes back the values that SetSettings loaded, and that position settings survive a Get/Set round trip.